The write-through named-pipe receiver starts its background thread in its constructor. If Initialize has not supplied the deserializer by the time that thread runs, the receiver closes the pipe and raises FatalError. Callers who build the receiver and then initialize it a moment later therefore get a spurious failure. The receiver should wait until it is initialized, then connect and deliver data normally.

Right now the receiving thread checks m_deserializer once, before m_clientStream.Connect(). If the field is null, it throws InvalidOperationException inside the try. The general handler catches it, closes the pipe and raises FatalError. The doc comment on Initialize even says the thread reads the field only once, when it starts. Because the constructor starts the thread straight away, whether this fails depends on scheduling. Any gap between construction and Initialize is a race. I could require the deserializer in the constructor, but Initialize is the existing public contract and probably shared across the receiver variants. So instead I'll make the thread wait. It will poll with Thread.Sleep(100) until the field is non-null, then connect. The field becomes volatile, so the write from Initialize on the caller's thread is seen by the polling thread. A loop without that could keep reading a stale value.

Dispose aborts the thread, and Thread.Sleep is abortable, so a receiver that is never initialized can still be torn down. The file header and the Initialize comment need rewording to match. The sibling receiver gets the same loop and volatile field. A test should build each coordinator type, call Initialize after a short delay, and check that a sent value arrives intact. It should also check that Dispose afterwards raises no FatalError.